In the actor-tracing code of the Petabridge.Cmd default host, two names mislead readers. The ActorTracer constructor parameter `minTraversalTimeMs` suggests a millisecond count, but it is a TimeSpan. The local that holds the per-child tracer spawned for root-level children has a clumsy, unclear name. Rename both so they say what they hold, without changing behavior, so the tracing logic is easier to follow and maintain.

The `ActorTracer` constructor takes `TimeSpan minTraversalTimeMs` and assigns it straight to `MinTraversalTime`, which in turn seeds `TraversalTime`. The "Ms" suffix implies a raw millisecond number. Someone reading or calling it could think they need to convert units, when the value is already a TimeSpan. Dropping the suffix to `minTraversalTime` matches the property it feeds. Callers probably pass it positionally, as the child-spawning code does with `MinTraversalTime`, so nothing else should need to change. I'll still search for any named-argument uses of `minTraversalTimeMs` elsewhere, because those would stop compiling.

Separately, when `currentDepth == 0` the code creates a child `ActorTracer` for each root-level child, sends it `RootTrace.Instance`, and increments `_pendingOperations`. The variable holding that ref is called `actorOfAMaxTraversalCounter`, which says nothing about what it is. `childTracer` describes it directly. This is a local rename with identical semantics. The constructor arguments, the Tell, and the pending-operation counting stay as they are. No new tests are needed. The existing tracing tests should simply keep passing, which confirms the rename didn't alter behavior.